The GameManager code does not agree on what the "not competing" competition mode or the pre-throw player phase are called. Partial files refer to them by different names, so the project probably does not build, and the free-play checks may not match the field's default value. This file should use the same names as the rest of the code, so that free-play logic, turn counting and the vitamins-received popup behave as intended. The popup should only appear before the player starts a throw, with no menu open.

This part of GameManager compares currentCompetitionMode against CompetitionMode.Normal. It uses that comparison in four places: the completed-throw count, the turn counter that advances on every scene load, the best-score flag block and the call to DisableStartingButtons. The vitamins-received coroutine checks ThrowPhase.Idle. Elsewhere the same field is declared with the default CompetitionMode.None. The other partials are moving to None too, and the pre-throw phase is being settled as PlayerControl.ThrowPhase.Starting. Normal and Idle are probably not defined anymore, so I use None and Starting here as well.

I keep every condition's sense as it is and only change the names. completedThrowNumber still goes up only after a throw longer than 30. In None or Alone mode it goes up on every such throw; in VSOne it goes up only when it is not the competitor's turn. competitionTurnNumber still goes up in any mode other than None. The competition best-score logic and DisableStartingButtons still skip free play. For the phase check I fully qualify PlayerControl.ThrowPhase, as the other call sites do. I could have added an alias member to the enum instead, but that would leave two names for one state. I still need to look at whether Starting really covers the idle, pre-run moment that Idle meant here. The help controller and coach use it for that same meaning, which suggests it does.

Any other file still using Normal, NotCompeting, FreePlay, Standard or Idle has to move over too. A test should pin down a few things. In None mode, competitionTurnNumber stays unchanged across loads and the starting buttons stay enabled. In VSOne mode, a throw longer than 30 on the competitor's turn does not increment completedThrowNumber. The vitamins window opens only while the phase is Starting and no menu is active.